Several helper methods in the web access handlers store a value in a throwaway local and then return that local on the next line. Examples are the image page info and passbook string builders. This adds noise and draws analyzer warnings. The methods should return their results directly, with behavior unchanged.

The helper that builds image page info fills in imagePageInfo, including VersionNumber and a null Redactions. It then calls IGSAccessDelegation.AccessDelegation.EncryptImagePageInfo with a null string key, stores the result in a local named pi and returns it. GetPassbookInfoString does the same thing with EncryptPassbook and a local named ii. Neither local is used anywhere else. They exist only to be returned, and their short names tell a reader nothing. The same pattern shows up in a scanning handler returning ScanningResult.Default and in the English resource-set getters, so I'm cleaning those up together.

I'll return the call expression directly and keep the arguments and the (string)null cast exactly as they are. The cast may matter for overload resolution, so removing it is out of scope. This touches no logic, exception paths or evaluation order. Existing tests should pass as they are. If I add anything, it should check that the encrypted output and the resource sets are unchanged.